The CAL codec in the AfpPtoca namespace still uses the old stream abstraction. Its members have unclear names like ႰႠ, ႥႠ, ႭႣ and ႰႣ, so header parsing, detection and saving are hard to read or review. The shared stream type is being replaced across the format codecs by a type with readable member names and separate byte-order and seek-origin values. This codec has to move to it with the others so the project builds, and so its overrides still match the base class. CAL detection, header reading and header writing must behave exactly as they do now.

Right now this codec takes `DataStream` in every override: `GetPageCount`, `ApplyFileHeader`, `ParseHeader`, `CanLoad` and `SavePage`, plus the private `WriteHeaderFields`. It reads and writes through members with unclear names. `ParseHeader` pulls each 128-byte field with `stream.ႰႠ(128)` and then the trailing padding with `ႰႠ(128 * (16 - _tagIDNameConverterTable.Length))`. `CanLoad` checks `ႭႣ(256L)`, calls `ႰႣ(StreamMode.Begin)`, then reads 256 bytes. `WriteHeaderFields` emits metadata leaves and padded 128-byte strings through `ႥႠ`. None of that logic needs to change. The problem is that the stream type and its namespace (`ႳႤ`) are going away.

The other codecs being converted show how the members map. `ႰႠ(n)` becomes `ReadBytes(n)`, `ႥႠ` becomes `WriteBytes`, and `ႭႣ(n)` becomes `CanReachPosition(n)`. `ႰႣ(...)` becomes an assignment to `Order`. In the SGI codec `ႰႣ(StreamMode.BigEndian)` becomes `Order = ByteOrder.BIG_ENDIAN`. The Scitex codec already turns its own `ႰႣ(StreamMode.Begin)` into the same assignment. I follow that precedent here. The `ႰႣ` call is probably a byte-order setter and not a seek, even though the `StreamMode.Begin` argument reads like a position. I'll still check the old enum values to confirm that `Begin` lined up with big-endian. If it did not, `CanLoad` would change meaning, although reading a raw byte array does not depend on byte order anyway.

I want to keep this a mechanical rename and not clean up the surrounding logic. One option is to add an explicit seek to the start in `CanLoad`, since a detector normally expects to read from offset zero. But the current code does not seek there, and adding one would be a behaviour change hidden inside a type migration. Other codecs' detectors do their own seeking, like SGI's `DetectFormat` resetting to 0, so whether CAL should do the same is a separate question. The same goes for `ByteEncoding.ႼႠ` and the string-table lookups. They stay exactly as they are, because they are not part of the stream type.

For imports, `ႳႤ` gives way to `ToolkitModules`, and `ImageDataDescriptors` comes in for `ByteOrder`, matching the other converted files. I'll make sure nothing else in this file still refers to `DataStream` or to a member only the old namespace supplied. The base class overrides must change signature together across the codec family. Otherwise the `override` keywords stop compiling, so this file cannot stay behind.

There are a few edge cases to watch. `CanLoad` must still return false when fewer than 256 bytes are reachable, and only read after that guard passes. In `ParseHeader` the padding length depends on `_tagIDNameConverterTable.Length` and must stay `128 * (16 - Length)`. If the new `ReadBytes` handles a zero count differently from the old member, a full 16-entry table would expose it, so that's worth checking. `WriteHeaderFields` must keep writing each field padded to 128 with spaces, and pad out to 16 records in total.

For tests, I'd pin detection to known CAL headers and to a short file under 256 bytes that must return false. Header parsing should assign the same class-two fields and padding as before. Saving and reloading a page should give a header block byte-for-byte identical to what the codec wrote before. A round trip through `SavePage` and then `ParseHeader` would cover the read and write paths together.